Two pipe commands ignore the reference pipe the user is asked to pick. The elevation-alignment command takes its target elevation from the first pipe of the original selection, and it always puts pipe centre lines at that elevation, even when the user chose top or bottom alignment. The spacing command measures from whichever pipe happened to be read last, not from the reference. It also drops every spaced pipe to Z = 0. Both commands should use the picked reference pipe, alignment should honour the top, bottom or centre choice, and spacing should leave elevations alone.

In the alignment command the user is prompted for a reference selection, and `prSelection.Status` is checked for OK. Then the loop that reads the reference pipe iterates `sset`, the original set, not `prSelection.Value`. The comment even admits the second selection is only a confirmation. So `reqZ` and the direction `v1` come from the first pipe the user wanted moved, not the one they picked as reference. The fix is to iterate `prSelection.Value` so the first pipe there sets the target. The existing break after one pass stays.

The second problem in that command is the target point. `intersection` is built with `reqZ` as its Z for every option, so the translation always lands the pipe's end point, which is on the centre line, at `reqZ`. The task names top, bottom and centre alignment, so `option` is meant to matter. For Top the pipe's top should sit at `reqZ`, so the centre goes to `reqZ - dia1 / 2.0`. For Bop the bottom sits there, so the centre goes to `reqZ + dia1 / 2.0`. Anything else keeps `reqZ`. I take `dia1` to be the diameter of the pipe being moved. I still need to check that it is read per pipe inside the loop and not left over from the reference pipe, or pipes of different sizes will be offset wrongly. I also need to check that the mapping of option 0 to Top and option 1 to Bop matches how the prompt fills `option`.

The spacing command has the same iteration bug: it loops over `sset` where it should loop over `prSelection.Value`. Worse, the body never uses the reference pipe's own points. It builds `mid` from `tpt` and `ptInt`, which are left over from the first loop and probably belong to the last pipe read there. It builds the plane `plane`, the vector `v1` and the plane `pn` from those same points. Since `pt1` and `pt2` from the reference pipe are already read at the top of the loop, I switch all of these to use them. `SortPoints` then puts the pipe nearest the reference midpoint at index 0, and the spacing is measured from a plane through the reference pipe. I leave the existing logic in place otherwise: pipe i is offset by `etd.Value * i` along its own side of that plane.

The spacing command also forces the target point's Z to `reqZ`, and `reqZ` is 0 in that branch. So every spaced pipe moves to Z = 0, which is a real side effect for pipes at any other elevation. Spacing is a plan-layout operation, so the target should simply be `intPt[0]`, the intersection of the pipe line with `pn`. That keeps each pipe's own Z and moves it only along `v1`. I prefer this to reading an elevation from the reference pipe, because that would still flatten mixed-elevation pipes.

Some edge cases still need a look. The reference pipe may also be in `sset`. For alignment it then intersects the plane at the picked point and moves onto itself, which is harmless. For spacing it probably sorts to index 0 and stays put. The first object in the reference selection may not be a pipe; the loop's existing type check and break decide what happens then, and I should confirm it doesn't silently do nothing. The degenerate-plane warning for coplanar, collinear pipes still applies, now judged against the reference pipe. Pipes parallel to `pn` still yield no intersection and stay where they are.

Tests should pin down four things. Alignment should follow a reference pipe that is not first in the original set. With Top or Bop selected, the moved pipe's top or bottom should land at the reference elevation, and with Cop its centre line should. Spacing should measure from the picked reference pipe, with the nearest pipe unmoved and the others at multiples of the gap. Spaced pipes at non-zero elevations should keep their Z.